When no receipt printer is configured, the printer tip only appears in the print notes of external transactions. Users printing a normal receipt see it on screen and never learn they can set a printer once and print without prompts. The tip should appear below the on-screen receipt whenever no printer is set.

Bondrucker holds the DruckerHinweis text. It tells the user that no receipt printer is set yet, that one can be chosen under Programm → Einstellungen → Drucker (Microsoft Print to PDF works for trying it out), and that Dalvorio then prints without asking. Its doc comment says it is appended to the print notes of Fremdvorgänge. That is the gap: a user who only ever sees the on-screen receipt from the Kasse never gets the tip. I keep the wording and the single constant, so the manual reference stays consistent and the text lives in one place rather than being copied into each view. What changes is where it is used. The comment now describes the new use, under the on-screen receipt whenever no printer is configured.

The other files do the real work. Whatever renders the receipt view needs to check the printer setting and show DruckerHinweis beneath it only while that setting is empty. The Fremdvorgänge path still needs a look: either it stays or it moves to the shared display. A test should confirm the tip appears with no printer set and disappears once one is configured.